In the Bugopedia screen, the tab handlers for hints, power-ups and bugs, and the shared Reset helper, take a boolean parameter named just "flag". That name says nothing about what it means, so the code is harder to read and wire up. Rename it to show it reports whether the tab is selected, with no change in behaviour.

HintsTab, PowerUpsTab and BugsTab each pass their boolean straight to Reset along with their tab and indicator objects. Reset turns both objects on or off from that value, and when it is true it re-centres the tab on the page its active toggle points to. The value is probably the toggle's on/off state from a UI event, so "selected" says what it actually is. This is a pure rename of a parameter and its uses inside each method, and it happens in all four places so the naming stays consistent.

The method names, signatures and parameter types do not change, so any serialized event bindings that call these public methods should still resolve. That is worth a quick check in the scene, since those bindings match on method name and argument type, not parameter name. I will not rename Reset itself even though it is vague, because that is a separate change. No new test is needed beyond confirming the tabs still toggle and re-centre as before.